The totals report from the print screen should take its rows and columns from what the page sends with the request. It should not first push them into the saved totals variant and have the generator read them back. For that, the variant configuration needs to be something callers can build and fill in directly.

TotalsVariantConfiguration is currently immutable. RowsSetting, ColumnsSetting, FieldSetting and RuleSetting are readonly, and the only way to get one is the four-argument constructor, which trims and upper-cases each value. Because of this, the print-screen path converts the page's integer RowsSetting and ColumnsSetting and calls TotalsSettings.SaveVariantConfiguration with them, keeping the saved field and rule. The report generator then reads them back through TotalsSettings.GetVariantConfiguration. I want the generator options to carry their own variant instead. It starts from the saved one, and the caller builds a fresh instance with an object initializer: rule and field are copied over, and rows and columns come from the converter. So the fields have to become writable and the class needs a parameterless constructor.

Keeping a constructor call would be possible, but an initializer reads more clearly next to the other option properties. Values set directly skip the trim and upper-case step, so I still need to check that the converter output already has the normalised form. The summary's "Immutable, normalised" wording no longer holds and has to go. The generator must save the rows and columns from the options rather than from the stored variant. A test should pin that a totals report requested with RowsSetting 1 and ColumnsSetting 0 produces a PDF that contains the type totals.